The test scene has no jellyfish, so nothing exercises a creature that stings the shark while it stays inside it and pushes it away. Add one to the sea near the other creatures. It should sting repeatedly while the shark is inside its bell and throw the shark clear on exit, so this behaviour is covered by tests.

The scene builder populates the sea with creatures under the `creatures` parent. Today that means a barracuda with its attacker and selector, then a bather placed with Person. No object handles the stay-and-exit trigger case. I'll add a "Jellyfish" object at (-60, 35, 800), give it a trigger sphere of radius 2 via AddSphere, and attach a JellyfishSting component. Using a bare Object instead of Person keeps it plain, with no tag or agent setup. The trigger flag matters because the sting depends on stay/exit callbacks, not on collisions.

The test pins the numbers. It disables gravity, moves the player into the bell and steps one frame. Health should drop from 20 to 19.8 and z velocity should be -10. After one second, health should be 18.8, which is one sting per fifth of a second, and velocity should be -7. On leaving, velocity should be -14. The position must stay clear of the bather and barracuda so their triggers don't interfere. The pause menu's Resume fix is separate work.